The time chart code now depends on the shared CMIntegrator.Common helpers in place of its own utility namespaces, which have been dropped. That shared helper class lacks some small utilities the chart needs. It cannot test whether one bit of a logging start flag or monitor word is on. It cannot turn a packed 0xAARRGGBB value into a color. It has no stable, repeating palette for giving each signal its own trace color. It cannot walk up from a WPF element to the nearest ancestor of a given type name, such as a ScrollBar. Until these helpers exist, the chart code cannot build against the shared library.

The shared static helper class in CMIntegrator.Common already has flag-related methods, one of which ends by returning a flag. Several time chart view models and common files now import CMIntegrator.Common, and some old time chart imports are going away. The chart still needs a few small helpers. I'm putting them next to the existing ones rather than re-creating them inside the time chart project. That keeps a single home for generic utilities. These four need nothing chart-specific, only System, System.Windows and the Media types.

The bit check takes the value as an int and the bit position as a ushort. It returns true when the value ANDed with 1 shifted left by that position is nonzero. Callers pass short or ushort values, and the doc comment limits the position to 0 to 15. Widening a short to int sign-extends it, but the bits 0 to 15 stay the same, so the test still works.

The color conversion splits the uint into alpha, red, green and blue bytes by shifting and casting, then calls Color.FromArgb. Which Color type that resolves to depends on the file's usings, and I need to check this before relying on it. The palette holds 16 fixed opaque colors and indexes them with Math.Abs(p_index) modulo the array length, so indices past 15 wrap around. Math.Abs(int.MinValue) throws an overflow exception. That input is unrealistic for a signal index, but a test should cover the wrap at 16 and a small negative index.

For finding a parent I match on GetType().Name rather than a generic type parameter. Callers pass names like "ScrollBar", which avoids a type reference in the shared assembly. The walk starts at the element itself, so a match on the starting element is returned. It uses VisualTreeHelper for Visual and Visual3D nodes and LogicalTreeHelper for everything else, because VisualTreeHelper.GetParent throws on non-visual nodes such as content elements. It returns null at the root. Tests should cover a match on the element itself, a match a few levels up, a non-visual element in the chain, and the null result.